The session status names are inconsistent across the terminal module. The alerts command guards check for `SessionStatus.Open`, while other components check for Established, Authenticated, Login and similar names. The alerts commands need to use the same logged-in status as everywhere else, so they enable only while a user is logged in.

In this alerts class, `CanChangePriceCommand`, `CanDeleteCommand` and `CanDeleteAllCommand` enable only when `_session.Status == SessionStatus.Open`. The first two also require a non-null argument. The session status vocabulary is being unified module-wide. Other places that mean "a user is logged in" (Established, Authenticated, Login, SessionStarted, Initialized, Anonymous) are all moving to `SessionStatus.LoggedIn`, and the logout states are moving to `LogoutInProgress` and `LoggedOut`. The alerts session handler that calls `LoadAlerts` is switching from `Open` to `LoggedIn` as well. If these guards keep checking `Open`, they stay out of step with the rest of the module and probably stop compiling once the old name is gone.

The fix is a straight substitution of `LoggedIn` in each guard. The null-argument checks stay as they are. I'm not adding any broader "any active state" check, because the commands should work only in the fully logged-in state. Tests should confirm each CanExecute is true only when the status is `LoggedIn`, and, where an argument is involved, only when it is non-null. They should also confirm the commands are disabled while the status is `LogoutInProgress` or `LoggedOut`.